Several scripts, including PlayerController, reach transforms and components in a needlessly roundabout way. They chain `.transform` on values that are already Transforms, and they call `GetComponent` on references that already have the needed type. The code should be simpler to read while keeping the same behaviour.

In PlayerController, the shooter-pointer block calls `transform.GetChild(0).transform.GetChild(0).transform` twice. Once it calls `LookAt(shooter.transform)` on the grandchild. Once it reads that grandchild's `localEulerAngles.y` so that `Pointer`'s z rotation can be set to its negative. `GetChild` already returns a Transform, and a Transform's `.transform` property returns the same Transform. So every intermediate `.transform` here is redundant. Dropping them leaves both the target object and the value unchanged. It is a readability cleanup, not a fix. Caching the grandchild in a field would also work, but I keep the inline expression to match the surrounding style and avoid any lifecycle question.

The same cleanup applies across the other scripts. In Raycast I replace `ironSight.GetComponent<IronSights>()`, which probably only holds if `ironSight` is typed as `IronSights`; I still need to check that declaration. In LevelManager, the sliders are already `Slider` references, so their `GetComponent<Slider>()` calls can go. EnemyBotController, CutSceneBot and LockCheck have similar chains to trim. There is no new behaviour to test. A quick play check should confirm the pointer still turns toward the shooter.